The view model tests read the saved settings back by calling `LoadXml<Settings>()` on `AppGlobals.StudioSettingsPath` themselves. That repeats the loading step in each assertion and ties the tests to the shared XML helpers. I want one shared way, owned by the test setup, to read Settings.xml as the program stores it. Tests should then check what was saved and nothing else.

The settings tests run `SaveCommand`, or `EditFilepathCommand` with a queued game folder. Each then checks the result by calling `AppGlobals.StudioSettingsPath.LoadXml<Settings>()` inline. The test setup is being slimmed down at the same time. It no longer builds the app model or an indexed game folder. It seeds the settings file by writing an empty file and calling `Settings.Default.Save()`, because Save only writes over a file that already exists. That setup is the natural owner of a reader for the saved file. So I am adding `TestApp.SavedSettings()`, which opens the settings path and deserializes it with a plain `XmlSerializer` for `Settings`. That is closer to reading the file as stored than going through the extension helper.

In this file both reads change to use it. The assertions stay as they are: creator name, documents path, recent project count, and `GamePath` after the picker. The restart check is unchanged. One thing I should confirm is that `XmlSerializer` and `LoadXml` agree on the settings format. If they do not, the reads could disagree.